The finalization tests carry their own private routine for picking a customer in the finalization window: focus the customer field, type the name, wait for the suggestion list, press Down, then Enter. The shared test session already offers customer selection, so this copy duplicates it. If the two drift apart, these tests exercise the window differently from the others. I want these tests to use the shared session's way of choosing a customer, with no local copy left behind.

Right now `FinalizacaoTeste` has a private static `EscolherCliente(SessaoDeTeste s, FinalizacaoWindow fin, string nome)`. It finds the `AutoCompleteBox` named "CampoCliente" and focuses it. It types the name with `fin.KeyTextInput`, waits through `AppDeTeste.EsperarAsync` until `IsDropDownOpen` is true, then sends Down and Enter through `s.Teclar`. Two tests call it with "MARIA": the one that answers the "Cliente tem valor em Haver" confirmation, and the one that clears the ERP sessions to test credit-limit validation. `SessaoDeTeste` probably already exposes `EscolherClienteAsync(fin, nome)` for this job, so the file keeps a second copy of the same steps.

My plan is to replace both calls with `s.EscolherClienteAsync(fin, "MARIA")` and delete the private method. I prefer this to keeping a thin local wrapper that forwards to the session, because that would be one more thing to keep in step. Before switching, I still need to check that the session method really does the same steps. It has to open the dropdown and confirm the first match with Down and Enter. If it picked the customer another way, for example by setting the selection directly, the Haver confirmation might not appear and `JanelaAsync<ConfirmacaoWindow>` would fail.

Once the helper is gone, `KeyTextInput` is probably the only thing in this file that needed `using Avalonia.Headless`, so I drop that import. `Avalonia.Controls` stays because the tests still look up a `TextBlock`, and `Avalonia.Input` stays for `Key`. No new test is needed. The two existing tests are the check: they should still reach the Haver question and the credit-limit path exactly as before.